The PDF and Excel export buttons on the vehicle results grid write to a hard-coded c:\temp folder. On machines where that folder is missing or cannot be written to, the export fails. Exports should work for any user without needing that folder.

Right now simpleButton2_Click exports gridControl1 to a PDF at c:\temp\maparesultados.pdf and opens it with Process.Start. simpleButton1_Click does the same for an xlsx at c:\temp\mapaveiculo.xlsx, using WYSIWYG PivotXlsxExportOptions. Both depend on c:\temp existing and being writable, which is not true on every machine or account. I will build each path from Path.GetTempPath() with Path.Combine and keep the file names fixed. That way each export still overwrites the previous one and still opens in the default program. The temp folder always exists per user, so no directory creation is needed. A save dialog would change the workflow, so I'm not using one. I'll update the PDF comment to mention the temp folder.

The other form that uses the same hard-coded paths with a caminho variable needs the same change, so both forms behave alike. One edge case probably remains: if the previous export is still open in a viewer, overwriting it may fail. That happens regardless of which folder is used. A test should check that the resolved path sits under GetTempPath() and that the file is created there.